Several internal types in the command-bar and designer code have opaque names (JNSAH, JNSAJ, JNSAY), which makes the designer's verb handlers hard to read and maintain. Give the floating bar window, the manager editor dialog and the rebar layout dialog descriptive names, with behaviour unchanged, so the code says what it does.

In this designer, the hide and show verb handlers loop over the windows returned by the UICommandManager's z() and call Hide or Show on each. onEdit creates a JNSAJ and hands it the manager through a(). The rebar layout handler creates a JNSAY, calls a(true) on the manager, then passes the manager to the dialog. The names say nothing about what these types are: the floating window a bar sits in, the manager's editor dialog and the rebar layout dialog. I am renaming the classes themselves to FloatingBarWindow, ManagerEditorForm and RebarLayoutForm, so every use across the assembly compiles against the new names. Renaming only here would not build.

Other places need to follow. These are z() and B() with the floatingForm field, the other designers that open the editor or the layout dialog, and probably the JNSAN interface that the editor casts to, which gets a readable name too. The tests look types up by string, as "Janus.Windows.UI.Design.JNSAY" for example, and those strings must match the new full names or GetType returns null. The tests already drive both dialogs through the designer verbs, so they should pass unchanged once the strings are updated.